Searching vehicles within a group by text that contains characters such as & or # breaks the request. These characters end or cut off the query string, so the search fails or returns wrong results. Searches should work for any text the user types, quotes included.

Right now the vehicle search doubles single quotes in SearchText and drops the result straight into three OData contains() clauses. Those clauses are then built into a query string. Doubling quotes keeps the text inside the OData literal, but nothing encodes it for the URI. An & starts a new query parameter, a # starts a fragment, and a % or + may be decoded by the server in an unexpected way. I will keep the quote doubling, since it is an OData-level escape, and then apply Uri.EscapeDataString to the result. The order matters: the server URI-decodes first and then parses the OData literal.

A null SearchText still gives null, and blank text still adds no filter, because the emptiness check reads the raw SearchText. The same fix probably belongs in the other view models that build search filters the same way, and in the map links that insert the label. A test should send text with &, # and ' and check that the request keeps the whole term inside the filter.